The four lock-acquiring methods in this class each copy the shared `reservations` reference into a throwaway local before awaiting the lock, then set `Value` through that copy. The extra alias makes readers wonder whether it protects against something, which it does not. I'd like these methods simplified so they read plainly, with no change to locking or reentrancy behaviour.

In each of the four methods, when `reservations.Value` is null the code assigns `reservations` to a local `acquiredReservation`, awaits `asyncLock.LockAsync()`, and stores the releaser through that local. The local holds the same object reference as `reservations`, so writing `Value` through it is the same as writing `reservations.Value`. It adds nothing except a hint of a snapshot-before-await concern that does not exist. The one case where it could differ is if `reservations` were reassigned while the await is pending. It is probably a readonly field, but I should confirm that nothing reassigns it before dropping the alias. I'll set `reservations.Value = result` directly in all four places and keep the comments that explain why the value does not flow back to the caller.

This belongs with similar tidying elsewhere, such as removing the `c` alias and renaming the `nsc` alias in the view initializer, so it is purely cosmetic. No callers change. The existing lock tests should still pin down the behaviour: a nested call within the same async flow reuses the held lock without deadlocking, a separate flow waits, and the outermost acquirer releases the lock afterwards.